The application's startup and crash-handling code no longer compiles against the reorganised libraries. The calls that read the external parameters at startup and that detect a database failure during a crash now hit name conflicts, and one imported namespace is probably gone or no longer needed. The program should build again with exactly the same startup and crash-reporting behaviour.

In this file, which sits in namespace Melnorel.RenlaZa, startup calls PDV.EfetuarLeituraParametrosExternos(). The crash handler calls DAO.IsDatabaseError(e) to replace the error text with the Firebird connection message. Both names rely on the using directives. The file imports Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Replicador.Business, so DAO and PDV are probably now ambiguous, or hidden by a like-named type or namespace somewhere else. The Melnorel.RenlaZa.UI.Controls import probably no longer resolves, since touch-keyboard and splash types appear to live directly under UI or the root namespace now.

I want to qualify the two calls as Business.PDV and Business.DAO, which resolve from the enclosing namespace, and drop the stale import. I prefer this to removing the Replicador.Business import, because other code here may still need it, and to adding aliases, which add noise. Another crash handler elsewhere makes the same DAO fix. The check is a clean build, plus confirming that a database exception still produces the Firebird message and that external parameters are still read before login.